When the permanent APS run for the machine list is active and a user drags an operation in the machine's work list (Arbeitsvorratsliste) to the second position, directly below the first one, the dropped operation does not follow its new predecessor. It is scheduled to start at the current time, as if it had been dropped at the very top. Only drops at the third position or lower pick up a predecessor. An operation dropped in second place should start exactly when the first operation in the list ends, so that the plan matches the order the user sees.

In the grid's drag-drop handler in the GrafManager, the predecessor is looked up only when `NewIndex - 1 > 0`. That is the same as requiring `NewIndex` of at least 2, and the existing comment says so. So a drop at index 1 falls into the same branch as a drop at index 0: there is no predecessor, and the start falls back to now. This is an off-by-one error. Index 1 has a perfectly valid predecessor at index 0. Only index 0 should lack one. The fix is to change the comparison to `>= 0` and to update the comment to say that only a drop at index 0 has no predecessor. I'd rather not rewrite the condition as `NewIndex > 0` or rework the lookup. The existing code already takes the item at `NewIndex - 1` and falls back to now when the cast to `ubBoArbeitsgang` yields null. That fallback still covers a non-operation sitting at position 0.

To pin this down I want a test in the Leitstand tests. It should enable `PermanenterApsLaufMaschinenlisteAktiv`, open the work list for machine 120 with operations 1002/10 and 1001/20, and simulate the grid's drop of 1001/20 at row 1. The drop event on `lanveNiaBrowseGrid` is not public, so I plan to pull the `ItemDragDropEvent` delegate from its private field through reflection and invoke it with a `BrowseBODragDrop` carrying `NewIndex = 1`. That mimics what the grid's reorder reports, and it avoids faking mouse drag operations. The assertion is that the second operation's `StartTermin` equals the first one's `EndeTermin`.

The test changes global state, so a `finally` block has to reset the setting, undo every step added to `SchedGanttManager.UndoList` since the start of the test, and close the list. Otherwise later tests would see a shifted schedule.